Several migration tests each hand-write the same loop, which walks a table's columns and sets every NULL to a fixed value before running the program. I want the test site helper to do this in one call, so the tests stay short and consistent.

Right now the rights test loops over two tables and the settings test loops over one. Each loop asks Site.Columns for the column names and then runs an UPDATE per column, with the fill value (-1 or 1) pasted into the SQL text. The two copies differ only in table name and value, and more tests will probably need the same thing. I'll give TestSite a FillNulls method that takes a table and an integer. It runs that loop against SyvonixVista.mdb and passes the value as @p0 through Execute's parameters instead of concatenating it.

The table and column names still have to be concatenated, and the column names stay in brackets. Only the main database is handled. That fits both callers, because the settings test's MAIN probably names that same file, but this is worth checking. The callers then become one line per table. Their later targeted UPDATEs still run after the fill, so the behaviour the tests assert should not change.